Moving the origin to a picked point sets the new x/y origin to the first stored point of the selected element, whatever point was actually picked. The origin should land on the chosen point, or on the segment midpoint when a midpoint is picked, so the shift matches what the user selected.

Right now the origin-shift code reads elemNrZeiger1 and pIdx from the first selection buffer entry, but then takes xs and ys straight from pData[pIdx]. That is always the element's first stored point. The picked point number pNr1 and its type pTyp1 are never used, so picking any other vertex or a midpoint still shifts to vertex one. I want to honour pNr1. The point numbers look 1-based, so the vertex sits at pData[pIdx + pNr - 1]. When pTyp1 is 2, the pick is a segment midpoint, and I average points pNr-1 and pNr relative to pIdx. Every other pTyp1 value is treated as a plain vertex.

zs stays 0.0, so z remains untouched, and the shift loop that follows needs no change. One edge case needs a look: a midpoint pick on the last segment of an element. There, pIdx + pNr must still fall inside the element's data, which probably depends on how the picker numbers segments.

A test should pick the second vertex of a polyline and check that it becomes (0,0). It should also pick a segment midpoint and check that the average of that segment's two endpoints becomes the origin.